On the live song select, switching to the event via the event change button, before the event's top page has ever been opened, does not show the event correctly. It should list only the event's songs (event 3, "はじまりの歌") and show the number of event items (macarons) the new user holds. That is the first path many players take, so it has to work.

The existing test in LiveItemEventTests starts by calling PlayEventLive and then checks the user's event items, AP and event points. It never reaches the event from the song select side. The gap is the case where the player opens LIVE_MUSIC_SELECT first and taps the EventChangeButton without visiting the event top. In that case the panel probably has no event data or item count loaded yet. I will fix the game/server side in the other files so that this switch loads event 3's data by itself.

The test opens LIVE_MUSIC_SELECT, waits, and taps btnEventChangeButton. It then runs until the page is still LIVE_MUSIC_SELECT, PageManager is idle, and the current panel's eventData has eventId 3. After that it checks two things. The distinct music names of the MusicDataView entries inside the InfiniteLoopList must be "はじまりの歌" only. The non-empty txtEventItemNum text must equal AppTextData "Talent" 1903 formatted with 10. The test then goes back to HOME_TOP so the rest of the test runs as before, which means it also checks that this detour leaves the later PlayEventLive expectations unchanged.